Across the data-access classes (users, patient races, treatment plan steps, pre-certifications, patient charges and others), every query and update passes its own literal 30 as the command timeout. Nobody can tell whether that figure is deliberate per query or just copied, and changing the timeout for slow sites means editing dozens of call sites by hand, which invites misses. I want one shared default timeout for ordinary data-access calls that every one of these calls uses. Query text, parameters, return values and cache handling must stay as they are.

Right now each method in this users class builds its SQL and parameters, then calls Client.GetDataSet or Client.Execute with a hard-coded 30. Sometimes it is the named argument commandTimeout: 30, and in the other classes it is often passed by position. This covers the simple selects for active users and signature holders, the practice/user lookup that renames its two result tables, the many single-row updates that then call Client.DataSetCaching.Update("Users") and Client.CacheClient?.ClearCache("Users"), and the bulk resets such as ResetHasCognitoFlag and cleanDismissedAnnouncement. The number is the same everywhere, so it is really one policy written out many times, with no single place to read or change it.

My fix is a shared constant, DataAccessObject.DEFAULT_TIMEOUT, used at every one of these call sites. I considered removing the argument and letting the client's own default apply, but I have not checked what that default is. It could differ from 30, which would quietly change behaviour at every call. Keeping the argument and swapping the literal for a named value keeps the calls explicit and puts the choice in one place. A per-class constant would be no better, because the same literal shows up in the patient races, treatment plan step, pre-certification and patient charge classes. The constant belongs on the common base type. I write it out as DataAccessObject.DEFAULT_TIMEOUT instead of relying on inheritance, so it resolves the same way whether or not a given class derives from DataAccessObject. Its value should probably match today's 30, so this stays a pure refactor and any tuning happens later as its own decision.

The calls do not all look alike, so each one needs care. Named calls keep the commandTimeout: label. Positional calls such as GetDataSet(strQuery, keyParams, 30) keep their position. The four-argument Execute in the charges class keeps its trailing false and only changes the third argument. Calls without parameters, like the UPDATE users SET termsandconditionsagree = 0 inside the try/catch, change the same way. The foreach in HasAssignments that sums counts across all returned tables only has its timeout argument changed. The same goes for the insert whose Execute return value is taken as the new user id: only the timeout changes and the assignment is untouched.

Nothing else about these methods changes. The write methods that refresh and clear the Users cache still do so in the same order. The ones that do not, such as the signature deletes and UpdateReleaseNotesNoShow, are outside this change. I am not changing any SQL text or parameter names.

Other things to handle: the constant must be declared on DataAccessObject and be readable from every data-access class. Other data-access files in the project probably still carry the same literal, so I will search for commandTimeout: 30 and for positional 30 arguments to GetDataSet and Execute. Each one needs a look so it is either converted or kept on purpose. A call that really needs a longer timeout should keep its own value rather than be folded in.

For tests, the useful check is a fake client that records the timeout it receives. Calling a representative read (the active users list), a parameterised read (the practice/user lookup), a plain Execute, and a write that refreshes caches should each record exactly DataAccessObject.DEFAULT_TIMEOUT. The write should also still trigger the Users dataset update and cache clear. One more test should fix the constant's value, so that any later change to it is a visible, reviewed decision.